Money fields in the Avalonia forms currently keep whatever the user types, so amounts show up as "1234,5" instead of the Brazilian format "1.234,50". We want a money text box that reformats its value to pt-BR with two decimal places when the user leaves the field. Input that isn't a number should stay as typed.

The file already holds small attached-behaviour helpers such as PontoDeQuebra, which toggles a "larga" class from a size change. Nothing formats currency today, so each money TextBox shows raw input. I'm following the same pattern: a static class with a bool attached property. Its Changed class handler subscribes to LostFocus when the property is set to true and unsubscribes when it becomes false. That lets XAML switch it on per TextBox without a converter or a custom control. I'm not using a binding converter with StringFormat because it would tie formatting to the view model's type. It would also fight the user while they type.

On LostFocus I parse with NumberStyles.Number and the pt-BR culture, which accepts thousands dots and a decimal comma. If that succeeds, I write it back with "N2". Empty text and unparseable text are left alone on purpose. Rounding follows decimal.ToString. Tests should check that "1234,5" becomes "1.234,50", that "abc" and "" stay the same, and that setting the property to false stops the formatting.